A second H-score retake in the same session goes wrong. Once the user has finished one retake, starting another and confirming the last page sends the user's profile more than once, because the first retake's third page still reacts after it has closed. Separately, if a question on the last page is optional and left empty, confirming fails instead of sending the answers. Both retakes should work the same way: the new score is recorded, the weight is saved, and the profile is updated exactly once per retake, even with an optional answer left blank.

RetakeHScorePanelThree collects the answers from its field controllers into submitParameter, or into a JSON object through addValue, and sends them when the user confirms. It listens to HScoreManager.I.HScoreHistoryDidLoaded through HScoreManager_I_HScoreHistoryDidLoaded, and I expect the profile update follows from that handler. Its OnDestroy only calls base.OnDestroy and never detaches the handler. HScoreManager is a long-lived singleton, so the destroyed panel from the first retake stays subscribed. When the second retake reloads the history, the old handler and the new one both run, and the profile is sent twice. The fix is to remove the handler in OnDestroy, next to the base call. I should also check that the handler is subscribed exactly once per panel, probably in Start or Awake, so that adding once and removing once balance out.

The empty-answer failure comes from the fields that are not JSON keys, and from the fallback branch in addValue. Both call getValue().ToString(). An optional field the user never touched probably returns null, so that call throws and the submit stops partway. I could add a null check before each of the three submitParameter.Add calls and in addValue. Convert.ToString(object) does the same job in one place each: it returns an empty string for null and otherwise calls ToString. The parameter is then still sent, only empty, and non-null values are converted exactly as before. The int and float branches of addValue are unchanged, and a null value never reaches them anyway, so only the final else needs the change.

The test needs to cover both bugs in one session, since the duplicate subscription only shows up on the second retake. First I move the three-page walk of the existing retake into a helper, AnswerRetake, which takes the weight and an optional stress answer. Passing null for the stress answer leaves the question blank. Because the current form makes stress required, the helper then clears isRequired on the stress RegisterOptionsFieldController, so the page behaves as a form with that question optional would. That lets Next enable and confirms the blank path actually submits. The first retake calls the helper with "70" and keeps its existing assertions, so its behaviour stays pinned.

For the second retake, the test goes back through diaryButton and hScoreButton to the H-score report, follows the Retake link, and waits for the first page. It then waits briefly before counting, so that profile requests left over from opening the scene are not included. I count profile updates through Application.logMessageReceived, matching messages that start with "Put Request Done: " and contain "/UserProfile,". The callback is attached only around the second retake's answers, the finish page and a short wait, and is removed afterwards so it cannot leak into other tests.

The assertions are that a third H score exists, that the weight is now 72, and that the update count is exactly 1. Before the fix I expect either an exception on the blank stress answer, so the finish page never appears, or a count of 2 from the stale handler. Either way the test fails for the right reason.

One thing I still need to look at is whether other panels subscribe to HScoreManager events without unsubscribing. The same stale-handler pattern would cause duplicates there too. I'm keeping this change focused on the third page, which is the one that sends the update.